The statics calculation behind the load-case dialog gives wrong numbers. StatikDlg hands over beam length, support positions, load positions and load lengths in millimetres. The beam solver uses them unchanged, next to E in N/m², I in m⁴ and line loads in N/m. Deflections, moments and reactions therefore come out off by powers of a thousand. The calculation should accept input exactly as the dialog gives it, in mm. Results must be physically correct: deflections and their limits in metres, and result positions back in millimetres so the dialog can show them. The built-in default load cases should also be given in mm.

Today `compute` copies the incoming statics into `m_statik` through `setStatik`, builds EI from `m_material.m_E` and `m_section.m_Iy`, and passes that object to `computeEuler` or `computeBeam`. Neither looks at units. `m_laenge`, every support's `m_distance_from_the_left`, and each load's position and length go straight into element lengths and stiffness terms. With E and I in SI but lengths in mm, the stiffness matrix and the distributed-load integrals are inconsistent. The basic types in `ATH_Statik_Basistypen` were written in metres (2.0 and 3.0). That probably hid the problem, because those defaults computed correctly while anything entered through the dialog did not.

I'd rather fix this once at the entry than scatter factors through the solver. Scaling E and I into N/mm² and mm⁴ looks tempting, but line loads are in N/m and the deflection limits are in metres, so every one of those would need converting too. Changing StatikDlg to emit metres would touch the dialog, the stored GEN data and the imperial display path. So I'll add a `kMm` constant and a small `inMeter` step at the start of `compute`, right after `setStatik`. It divides the lengths on `m_statik`, which is our own copy, so the caller's object stays in mm. Whether anything reads `m_statik` after `compute` and expects mm, such as GEN writing, still needs a look.

The awkward case is `m_length_of_trapez`. For `Lastfall.Trapezlast` it is a length and has to be scaled. For the asymmetric load the same field holds the end value of the load intensity, and dividing it by 1000 would silently shrink the load. I'll convert it only when `m_force_type == Lastfall.Trapezlast`, and say so in the method comment. `m_length_of_distributed_load` and `m_distance_from_the_left` are converted for all loads. For point loads the length is presumably zero, and zero stays zero. Load magnitudes are untouched because they are already N or N/m.

On the output side, the dialog expects positions in mm. The reaction position passed to `setReaction` gets multiplied by `kMm`, both in the beam path and in the Euler path. So does the coordinate array `cx` for each field. Deflection values `cw`, shear, moment and stress stay SI. Deflections therefore come back in metres, which matches their limits. Node matching with `FindIndex` and `clamp(sp.m_distance_from_the_left, L)` keeps its 1e-9 tolerance. That still works because support positions and `L` are both in metres once the comparison runs. The class summary gets a sentence stating this unit contract.

Other things change with it. The basic types need to be in mm (2000 and 3000), and their doc comments should say mm, otherwise the defaults would turn into 2 mm beams. The existing model tests build beams in metres, so their helpers should multiply lengths and load positions by 1000. This matches what the dialog now delivers while the expected formulas stay in SI.

The tests should pin the contract down. For a simply supported beam under uniform load, the reactions should be qL/2. For the point load at a, the reactions should be Pb/L and Pa/L. The deflection under the load should equal Pa²b²/(3EIL) in metres, found at the coordinate a·1000 in the result array. Because that coordinate is now a scaled product, the lookup tolerance should loosen to about 1e-6. The cantilever and Euler cases should keep their SI expectations with mm input, which shows that inputs are converted and reported positions come back in mm.